The combat tests that play a hosted yland as the player cover melee, ranged, the cannon and the catapult, but nothing exercises the shipped spike trap (1507). We want a test showing that a player who drops onto upright spikes takes the trap's 20 piercing damage, with the trap as the source. Adding a job that moves the player must not break the death-and-respawn check, which compares against where the player first spawned. A job that never gets to run should also fail its own test plainly, not pass by default.

Right now the combat tests share one start. The first test to call Check plays the game, runs every job in the Jobs array in order against g.Player, and records any exception in s_Outcomes. Each test then looks up its own job and rethrows if there was a failure. A job that succeeds leaves no entry at all, so TryGetValue returning false counts as a pass. That also means a job the loop never reached, for example because Jobs was edited or the run stopped early, passes without a word. I want success stored explicitly as null. Then the test can assert that the entry exists, with a message like "the game did not come to this job", and rethrow only when the stored value is non-null.

The spike trap job needs the player to land on the points from above, since the trap is meant to hurt units that come at its points and not units moving along them. I will place 1507 a few metres ahead on the horizontal forward direction, one metre below the player's position, because the capsule reaches about a metre below it and that puts the trap on the ground. Then I relocate the player six metres above the trap and step 40 frames so it falls onto the spikes. To see the hit I subscribe to g.World.OnEntityDamaged, keep only damage to the player, and unsubscribe in a finally so a failure cannot leave a handler on the shared world. The assertion uses Assert.Single filtered on Source == trap. That checks exactly one hit came from the trap while allowing other hurts, such as fall damage. Then it pins Type to Piercing and Damage to 20.

Ordering is the catch. DeathAndRespawn currently takes player.Position at its own start as the spawn point. It only works because nothing before it moves the player off spawn, or earlier jobs happen to leave it close enough. Once SpikeTrap runs before it, the player sits on a trap some metres away, and the final check that the respawned player is within 1 unit of "spawn" would compare against the wrong place. So I will record s_Spawn once in Check, right after the wait loop that brings the player in and before any job runs, and have DeathAndRespawn use it for both the relocation and the distance check. That is more honest than putting SpikeTrap last: death and respawn makes sense as the final job, and its check really is about the spawn point.

I add SpikeTrap to Jobs between CatapultShot and DeathAndRespawn, and a [Fact] called DroppingOntoTheSpikesOfATrapHurtsThePlayer that calls Check(SpikeTrap). The header comment should list the cannon, balls, catapult and spike trap definitions alongside the target, bow and arrows.

Some edge cases. The player takes damage on landing, so HP drops before DeathAndRespawn. That job kills and respawns anyway and asserts full HP, so this should not matter. The tutorial hint on first hurt is already turned off around the job loop, which covers this new hurt too. Forty frames at the loop's 0.1-second step should be enough for a six-metre fall. If it proves tight, Assert.Single will fail clearly rather than hang.

The test pins down three things: exactly one damage instance sourced from the trap, piercing, of 20. On top of that, every listed job must actually run and report.